When the instrument is in Quarant 7 and sends a raw X reading of 64000 or above, the captured log value does not match the angle on screen. The display shows a negative angle such as -95.00, but the log records something else. In relative mode the log also ignores the raw-value flag. Logged X angles should always equal the displayed angle, with the same reference-zero and absolute-level corrections applied to both.

In the display path, the Quarant 7 branch overwrites SAngleValue_x with 65536 minus itself before computing SingleRealAngleX. So the shared raw field ends up holding a mirrored value, not the pushed reading. The capture path under StartToCapture then always computes SingleRealAngleX_save as (SAngleValue_x - 9000) / 100. It never checks rtflag and never applies the Quarant 7 mirroring. Depending on whether it runs before or after the display tick, it sees either the raw reading or the already-mirrored one, and either way it gets a wrong number: positive 560.36 for raw 65036, or -85.00 instead of -95.00 for the mirrored 500. That is why the log and the display disagree.

I want the display branch to stop mutating SAngleValue_x and to compute the mirrored angle inline, so the raw value stays as pushed. The capture path then decodes that raw value the same way the display does: divide by 100 when DWL3000ParentForm.rtflag is set, mirror and negate for Quarant 7 at 64000 and above, and otherwise subtract 9000 and divide by 100. I could have copied the display result instead, but it is produced on a different tick and may be stale. I am keeping the same 64000 threshold in both places. The existing alt and reference-zero corrections still apply after decoding. A test should check that raw 65036 in Quarant 7 logs -95.00, that 63999 uses the normal formula, that the rtflag case divides only, and that SAngleValue_x is unchanged after a display tick.